In the season-end prestige and news code, several local variable names do not say what they hold. The list of a team's scheduled games is called `andsoon`, and the loop variables over the edit lists are called `hh`. Anyone reading the prestige or news-article logic has to stop and work out what these are. Give them descriptive names, with no change in behaviour.

In the prestige section, `andsoon` holds every game from `AppState.ActiveLeague.Schedule.Games` where the team is either `HomeTeamID` or `AwayTeamID`. The per-game scoring loop then walks that list. I'm renaming it `teamgames`, which says what it contains. Further down, the news article is built from `proedits` and `anticlimacticedits`. Each uses a loop variable `hh` that gets appended to `news.ArticleText`, plus the `StringTable.gvj` prefix in the second loop. Naming that variable `edit` makes it clear that each line the loops add to the article comes from one edit string. The two loops are separate scopes, so they can both use `edit` without clashing.

This is a rename only. The `Where` predicate, the `ToList` call, the string concatenation order and the `StringTable` lookups all stay exactly as they are. I'm leaving the string-table calls alone and won't guess at what they return. Before choosing the names, I'll check that `teamgames` and `edit` don't collide with anything else in those method scopes. If one did, the compiler would probably reject it, or a lambda could capture the wrong variable. No other file refers to these locals. A regression check only needs to confirm that prestige deltas and the generated news text are identical before and after the rename.